When a message popup opens, its buttons react at once. A click or tap meant for the screen behind can land on the new popup and confirm or dismiss it by accident. The popup should ignore input for a short configured moment after it appears, for both the one-button and the yes/no variants.

Both popup-opening paths, the one that stores only StoredYesFunction and the one that also stores StoredNoFunction, set ClickBlockTimeRemaining to zero. They then check whether it is above zero before activating ClickBlockWidget. So the blocker never turns on, the branch that shows it is dead, and the popup accepts input the moment it opens. The cause is that hard-coded zero. Seeding the remaining time from ClickBlockTime in both places makes the existing guard do its job, and it keeps the zero case working: a ClickBlockTime of zero still skips the blocker. I still need to check that ClickBlockTime exists as a configurable field with a sensible default, and that the update logic counts the time down and hides the widget again.

Reopening a popup while one is already showing should restart the countdown, which assigning the value fresh each time gives. A test should open each popup variant and confirm that a click inside the window is ignored and a later click runs the callback. It should also confirm that a null yes callback still closes the popup.